The test helpers cannot yet back several regressions the suite needs to catch. The first is FTP connections that stay open after their cache lifetime expires. The second is IMAP messages that share a subject and so collide on one path. The third is deleting a single message without losing its mailbox. The helpers need a way to count live local TCP connections to a server's port. The IMAP fixture also needs seeded mail covering duplicate subjects and a message that can be deleted.

The shared test helpers already wait for a server to listen on a port. However, nothing can tell how many connections a store still holds open to that port. The FTP test for expired cached clients has to assert that exactly one connection remains after several expiry cycles. I'll read /proc/net/tcp, split each line on spaces, and count entries whose remote address field equals 0100007F followed by the port in four uppercase hex digits, with state 01, meaning established. Matching on the remote field looks odd at first. But the store is probably in the same test process, so its outgoing sockets appear with 127.0.0.1:port as their remote end, and those are what get counted. This ties the helper to Linux and IPv4 loopback. That is probably acceptable, because the fixtures already run Debian's dovecot.

The IMAP fixture seeds its mailboxes through Save. I'm adding a "Spam" message to INBOX so a test can delete it and check that INBOX survives. I'm also adding two "Twin" messages with different bodies to INBOX/Sub/Deep. Those should show up under distinct hrefs, with GET returning "First twin" and "Second twin". The class summary needs to mention the shared subject. Other tests that count INBOX contents may need another look now that it holds a third message.